In the stats-pruning pass in UserData, the boolean that decides whether a player's stats survive has a name saying the opposite of what it does. It is set when a player meets a threshold, and removal happens only when it is false. A comment has to explain the inversion. Rename it so the code reads correctly.

In this loop, for each player with data, I read GamesPlayed from PlayerStats. A batter qualifies when twice that count is at least iTeamGamesPlayed. A pitcher qualifies when four times appearances reaches the team total, or when twelve times starts does. Qualifying sets bRemovePlayerFromStats to true, and the entry is removed from PlayerStats.Items only when the flag is still false. So the flag means "keep", and the comment above the check exists only to warn readers about that. The behaviour is right; the name is the bug waiting to happen.

I'm renaming the local to bKeepPlayerStats and trimming the comment to say just that players failing every threshold are removed. I'm not flipping the logic to a true "remove" flag defaulting to true, because that would mean touching every branch's assignment and risking a behavioural slip. This is a pure rename: the thresholds, the removal and setting bMadeChanges stay identical. Since the variable is local, nothing outside the method should need to change, though I'll grep to be sure. Existing tests of the pruning thresholds should pass unchanged. Worth pinning: a batter exactly at half the team games stays, and a pitcher kept only by starts stays.